The moving-platform test in the build tests should come out of the suite. It checks exact platform positions after a fixed number of frames, and that timing dependency does not belong among tests meant to confirm that the build's basic pieces work. The suite should still cover the object pool and the other cases.

Today `MovingPlatformShuttlesBetweenItsFlightPoints` builds a platform, adds `MovingPlatform` with `movementSpeed` 0.5f, and gives it one child `FlightPoint1` at local x 3. It then asserts that after three frames the x position equals 1.5 to three decimals, and that after twenty more frames x is below 3. Those numbers depend on a fixed per-frame step and on how the component turns around at a flight point. That ties the test to movement tuning, not to whether the build runs, so any change to speed handling or frame stepping breaks it for reasons unrelated to the build.

I'll delete the whole test and its `[Fact]` attribute, and leave `ObjectPoolAllocatesGetsAndTakesBack` and the other tests as they are. Loosening the tolerances instead would keep a test that still relies on frame timing. Shared helpers such as `Make`, `Add` and `Frames` probably serve other tests too, so they stay. Platform behaviour may deserve its own test elsewhere, but that still needs a look.